In the Sprite draw routine, the two values passed to DRAW_SPRITE as the sprite's centre are held in locals called num1 and num2. The names say nothing about what they hold, so the code is hard to read next to its own comment. Give them names that say what they are, without changing what gets drawn.

The draw method turns Size into screen fractions using UI.WIDTH and UI.HEIGHT. It then works out the centre point that DRAW_SPRITE expects: the position as a fraction of the screen, plus half the fractional width or height. The comment above explains this centre arithmetic, but the results land in num1 and num2. A reader has to match each one back to its expression to see that they are the X and Y centre. Renaming them to centreX and centreY makes the code agree with the comment, and the call site reads plainly.

This is a pure rename of two method locals. Their only other use is in the Function.Call argument list, so that call must use the new names. The arithmetic and the argument order stay exactly as they are, and nothing outside the method can depend on local names. No new test is needed. Any existing rendering check should give the same result as before.